When a daily task pays out function cards, the card the game announces for each reward is not always the card that ends up in the player's collection, because the two are picked separately. Each reward the player is shown should be exactly the card they receive, so what they see matches what they own.

In the reward loop, each pass builds a CmdEvent.AddFuncCardArgs and sends it through GameEngine with CMD_Randon_Result. That event carries the unlocked card type that gets announced. Right after, the loop makes a second, independent draw with cardTypes[rnd.Next(cardTypes.Count)] and adds that type to UserInfo.FuncCards. When more than one card is unlocked, the two draws can differ, so the announced card and the stored card drift apart. With a single unlocked card they happen to agree, which hides the bug.

Rather than drawing again, I'll read the type back from args.Type after the event is sent and cast it to int. That type then drives both UICard.GetFuncCardNumber and the stored CardInfo. This probably relies on args.Type being filled before or while the event is handled, which I still need to confirm. I'll reword the comment so it says the same type is stored. A test should check that the received card equals the one shown, with both one and two unlocked types.